In the Magno event camera, when the player stands near the level edge, the camera can never hand control back to the player camera. The return should also happen when the player's position lies outside the camera bounds, so the player isn't left stuck on the event view.

The Magno event camera moves with MoveTowards and is clamped to left, right, bottom and top. It sets IsTarget from the first matching target in a chain of exact position comparisons. In the target1 branch it compares the camera's x and y against target1's raw position. That branch swaps eCamera back once MagnoTuteWin.transCamera is disabled. If the player stands outside the bounds, the camera stops at the clamped point and never equals the raw coordinates, so the hand-back never fires. Relaxing the comparison to a tolerance would be an alternative. But the camera lands exactly on the clamped point, so comparing against Mathf.Clamp(target1 x, left, right) and Mathf.Clamp(target1 y, bottom, top) keeps the exact-equality scheme intact.

The door and other targets keep their raw comparisons; only the player target changes. I'll extend the comment to say so. The same fix probably belongs in the sibling event cameras (wheelie, hover, shrink, the base one), some of which use literal bounds. A test should place target1 beyond each bound, then check that the camera settles at the clamped point and hands back to the player camera.